The comment in AskMacroTypesAllowedToBeConverted talks about "Communication" and "Drive" flags, but MacroConversionFlag has no members by those names. The method actually tests TypeRs and TypeTx1. The comment should name the real enum members, so readers aren't misled when they look up the flags.

AskMacroTypesAllowedToBeConverted takes detectedTypes and checks each flag on its own with a mask-and-compare. communicationTypeDetected comes from MacroConversionFlag.TypeRs and driveTypeDetected comes from MacroConversionFlag.TypeTx1. The comment above those lines is about the value having "both Communication and Drive set". Those are the local variable concepts, not flag names, so anyone searching the enum for them finds nothing. Neighbouring comments elsewhere in the namespace are getting the same treatment: enum names in comments should match the declared members, such as ReportData instead of ErrorList and None instead of Controller.

I will only reword the comment to say TypeRs and TypeTx1, and keep the point that testing them separately shows both checkboxes. I am not renaming the local variables, because that goes beyond fixing the comment and would change code for no functional gain. Behaviour stays the same, so no test is needed. The only check is that the named members exist in MacroConversionFlag.